Custom bases built in the world have no matching game property that is kept in step with them. Each base should have exactly one property. The host should create and network it. A joining guest should attach to the host's property instead of making its own. When a base is deleted, its property should go away too. Workers assigned to a base should also stand beside their lockers while idle, rather than at the generic idle spots. Without this, multiplayer sessions diverge, leftover properties pile up, and workers wander away from their equipment.

The class already tracks properties in `Properties`, keyed by anchor id. It also has the pieces I need: `Remove`, `Initialized`/`TryComplete`, `Bind`, `RefreshBounds` and `SaveNames`. What's missing is one pass that reconciles that dictionary with the world's anchors. I'll treat an anchor as a custom base when its `PropertyCode` equals `Code(a)`. The pass first removes every tracked id with no matching base, passing the host flag through to `Remove`. Then it makes sure each base has a property. If a property isn't initialized yet and `TryComplete` fails, I just skip it for now; the next pass retries, so there's no need to block or throw.

Host and guest have to diverge at the moment a property comes into being. The host instantiates it from the networked template, falling back to a bare GameObject when there is no prefab. I keep the object inactive while I name it and get or add the `Property`, then activate it. Once it's bound, the host spawns its `NetworkObject`, but only if it isn't already spawned and `ServerManager` has started. A guest must never create one. Instead it searches existing `Property` objects for one that is custom, isn't the template, isn't already in `Properties`, and stands within a squared distance of 0.01 of the anchor. I could match by name, but position is what the host actually guarantees, and excluding already-claimed entries stops two close bases from sharing one property. If nothing matches yet, presumably because the spawn hasn't arrived, the base is retried on a later pass.

Fitting bounds is the costly part, so I cache a key per base in `_bounded`. The key is the world, its `Revision`, the piece count and the property's `Pointer`. Bounds are refitted only when one of those changes, including when the property object itself is replaced. The display name comes from saved names, falling back to `BaseName`.

Separately, there is a server-only step for lockers. For each property, worker `i` gets `EmployeeIdlePoints[i]` replaced by its locker spot, if it has one. The loop is bounded by both the employee count and the idle-point count, and it skips null workers and missing arrays. Tests should check several things: stale properties are removed, and guests bind to the host's spawned property without binding one twice. Bounds should not be refitted unless the revision, piece count or pointer changes. Spawning should happen only on a started server. Idle points should be left alone on clients and where there are no lockers.